Several MainScene scripts use vague or misleading local names, such as `temps` for the images collected from the mini skill list. They should be renamed to say what they hold, so the UI setup reads clearly and stays easy to maintain. Behaviour must not change.

In this initialisation the code fetches every Image under `miniSkillList` with `GetComponentsInChildren<Image>()` and stores them in a local called `temps`. It then walks that array. Each image gets `hide_color` and is added to `skillList`. If the image has a child Text, that Text is recorded in `skillopenList` under the image as key, and its text is cleared. The name `temps` hides the fact that these are the skill icon images, so I am renaming the local to `images`. I'm leaving the fields and the loop structure alone.

This is a pure local rename. Nothing outside the method can see the variable, so no other code needs to change. I'll make sure every use inside the loop is renamed, including the dictionary key and the `GetComponentInChildren<Text>()` call. The same cleanup applies elsewhere in the batch, for example `holahText` becoming `holdText` and `Adic`/`Bdic` becoming `levelDic`/`nextLevelDic`. There is no new logic to test. A quick check that the script compiles and that the skill icons still start hidden with empty labels is enough.